The stored-procedure wrapper class is a partial class split across many files, and each procedure has several overloads: with or without a transaction, with or without a connection name. Their declarations do not agree on the Overloads modifier. Some carry it and others of the same name do not, which Visual Basic rejects or flags. In this file that affects pr_x_GetPLR and pr_x_GetRSQDailyDepositAgentNumber. The wanted outcome is a consistent, clean build in which every overload compiles together, with no change to what any wrapper does or how callers invoke it.

Most wrappers in SqlStoredProcedureExecutor follow the same shape. One full Shared Function takes a DbTransaction, the ByRef return_value and [error], the procedure's inputs, debug and a connectionStringName. It picks a Database (Nothing or empty selects the default name) and runs the procedure. Thin overloads forward to it, filling the missing transaction or connection name with Nothing. For pr_x_GetRSQDailyDepositAgentNumber, the three forwarding variants are declared plain Public Shared. So is the full pr_x_GetPLR. Visual Basic requires that if any declaration of a name in a type uses Overloads, all of them must. Because the class is partial, that rule spans every file that contributes to it. So a mix of marked and unmarked declarations of one name is the likely cause of the trouble.

The fix I'm choosing is to add Overloads to these declarations rather than strip it from the others. Removing it elsewhere would also give a consistent class. But the sibling files in this same effort are being brought toward marking every overload, such as pr_s_getLoan, pr_a_getMenus and pr_x_r_getLoanToAccountNumber. Matching that keeps one convention across the whole class. Renaming or merging overloads is out of the question, since callers bind to these signatures. The keyword is purely declarative here. Every member is Shared and lives in one class, so nothing is hidden or shadowed. Overload resolution and the bodies, including the Nothing defaults passed along, stay exactly as they are.

The edge I need to watch is completeness. Every declaration of pr_x_GetPLR and pr_x_GetRSQDailyDepositAgentNumber must end up consistent, wherever it sits in the partial class. The full six-parameter pr_x_GetRSQDailyDepositAgentNumber and any shorter pr_x_GetPLR forms still need a look; they probably already carry Overloads, or they need it too. The same check applies to other wrapper names across the remaining partial files. Missing one just moves the compiler complaint rather than clearing it.

For testing, the main check is that the project builds cleanly, without the overload-modifier errors or warnings. Beyond that, a test should confirm that calls to each overload still bind to the intended signature. For example, the two-argument-shorter pr_x_GetRSQDailyDepositAgentNumber should still reach the full version with a Nothing transaction and a Nothing connection name. The ByRef return_value and [error] outputs should still flow back to the caller unchanged.